When the main window first appears, the file buttons (Save, Save As, Open) and the node buttons (View, Find, Update, Remove, MapReduce, JS and the others) are all enabled, though no document window is open and no tree node is selected. Clicking them then does nothing useful or fails. They should start disabled and become enabled only when they apply.

In WinTemp's BuildGui, under a comment about "restoring" their state, the code sets barSaveAs, barSave and barOpen to enabled, and then the node-related buttons barView, barFind, barFind2, barUpdate, barRemove, barMapReduce and barJS. This runs when the GUI is built, before any window is shown or any tree node is picked. So the toolbar offers actions with nothing to act on. My fix is to start all of these buttons as disabled and leave enabling to the code that knows the current context. From the comments, LoadMDIControls handles the file buttons for each window shown, and NavTree_TreeNodeSelected handles the node buttons. I still need to check that both of those really set Enabled, including the case where a node is deselected.

I am choosing this over adding checks inside each click handler. Those checks would still leave live-looking buttons that do nothing. A test should confirm that after BuildGui all ten buttons are disabled. It should also confirm that opening a window enables the file buttons and that selecting a node enables only the buttons that fit that node.